The frame drawn with GL immediate-mode lines around the UI element comes out wrong. The lines do not show up in the set color with the intended material, or they render with whatever material was last active. The frame should draw consistently with its own line material and color.

The drawing method pushes the matrix, multiplies in transform.localToWorldMatrix, and opens a GL.LINES batch. It sets the color and emits vertex pairs for each corner, offset by 0.5*i so the corners stay joined. Only after all vertices are submitted, right before GL.End, does it call lineMaterial.SetPass(0). Unity needs the material pass activated before GL.Begin, because the batch is drawn with the pass that is current when it starts. Calling SetPass inside the Begin/End block either has no effect on this batch or breaks it. So the lines use whatever shader state was left over.

The fix is to move SetPass(0) to just after the matrix setup and before GL.Begin. It does not need to go before PushMatrix/MultMatrix, since those only set the matrix. Nothing else needs to change: the vertex math, GL.Color, End and PopMatrix all stay as they are. The check is visual. The frame should render in `color` using lineMaterial every frame, including when another material was active just before. That is probably easiest to confirm in a scene by changing the color and watching it update.